The LogWriter test builds its own copy of the setup log's location by joining the common application data folder with a hard-coded vendor subfolder. If the service's settings folder moves or is renamed, the test checks the wrong file. The test should follow the application's own definition of that folder.

Right now LogWriter_writes_timestamped_tagged_lines_and_starts_a_full_log_anew computes the shared log path by hand. It takes CommonApplicationData, appends the MSI\NoteBook\PELRAVEL NBFoundation Service\ subfolder, and then adds NBFoundationServiceSetup.log. It writes a full file there and constructs LogWriter again to see the log start over. That string duplicates knowledge the service library probably already holds in Constants.__FOLDER_PATH_TO_APPLICATION_SETTINGS__. If the two ever drift apart, the test exercises a file LogWriter never touches.

I'll reference that constant through a using for SCM_Service.Libraries and append \NBFoundationServiceSetup.log. I'm appending with a leading backslash rather than Path.Combine, which probably assumes the constant has no trailing separator. That still needs a check against how LogWriter itself builds the path. The test should still prove that lines carry timestamps and tags and that a full log is begun anew, now at the path LogWriter actually uses. The test project also needs a reference to the library if it doesn't have one already.